Loading a payment that was recorded by paying an open item (scenario J3) should bring back its payment line with the 119 paid. That line was saved without purpose lines, and this case needs a regression test so reloading such payments stays correct.

The J3 test OffenenPostenBezahlen pays an open item and checks what ends up in the zahlung table, for example that SachKontoID is 1. Nothing yet checks the other direction: building a Zahlung from its ID again and reading back its Zahlungsposition. The comment says the line is saved without purpose lines, and a loader that assumes purpose lines exist could drop or fail on exactly this line, so I want that pinned down.

I reuse the J3 setup by calling OffenenPostenBezahlen rather than building the data again. Then I read the single ZahlungID with the same Wert helper the other tests use and construct the payment with User.Current. The assertion uses Assert.Single, so it demands exactly one line, and its Betrag must be 119m, the amount paid. No production code changes here. If the test fails, the fix belongs in how Zahlung loads its lines, which still needs a look.